The cash countdown that runs after a car purchase is written in a roundabout way. Each step takes the stored cash, subtracts an amount, turns the result into a string, parses it straight back into an int, and then writes it to PlayerPrefs. A private string field exists only to carry that value through, and the purchase path also fills it even though nothing reads it there. Each tick does extra string work, and the code is harder to follow than it needs to be. I want the countdown to behave exactly as it does now, just expressed more directly.

Right now the countdown block checks how far PlayerPrefs "cash" is above updatedCash and takes off 500, 100, 50, 10 or 1. Each branch builds tempCash from the subtraction with ToString(), calls int.Parse on it right away, and passes the result to PlayerPrefs.SetInt. The purchase code sets updatedCash, sets startCounter to true, and also assigns tempCash from the current cash. No later code in this class reads that value before the countdown overwrites it.

An int turned into a string and parsed straight back is the same int, so the string step does nothing. I'll have each branch pass GetInt("cash") minus the step amount directly to SetInt. Then I'll delete the write in the purchase path and drop the tempCash field. I could keep tempCash as an int instead, but it would still be a field holding only a temporary value, so removing it is simpler. A local variable per branch would work too, but it isn't needed because the next line reads the value back from PlayerPrefs to update cashText.

Behaviour has to stay exactly the same. The 500 branch is a standalone if, and the 100/50/10/1 chain follows it as a separate if/else. That means one tick can subtract 500 and then another amount. I'm not changing that structure or any of the thresholds. Negative cash values round-trip through ToString and int.Parse unchanged, so skipping the strings doesn't change results at the edges. cashString and the int.Parse of cashString and price1 in the purchase path are separate and stay as they are.

I should search the rest of the class for any other use of tempCash before deleting the field. It's private, so no other class can touch it. For tests, I'd start from a known cash value and a known updatedCash and check that each tick lowers cash by the same amounts as before. That should include the tick where both the 500 and 100 branches fire, and cashText should match PlayerPrefs after every tick.